The two commands that open a drawing from the AutoCAD help folder are hard to read. In both, one local called `obj` holds the raw HELPPREFIX value and is later reused for the folder path, so the name says nothing about what it holds. In the first command, the document is also opened through a fully qualified static call on `DocumentCollectionExtension` instead of the usual instance-style call on the document manager. I want both commands tidied so they read clearly and match each other, with no change to what they do or to the messages they print.

Both command handlers follow the same pattern. They read HELPPREFIX into a string called `obj`, cut it down to everything up to and including the last backslash, append the user's file name, check the result with `IsInsideFolder`, and then open the file. After the cut, `obj` holds the help folder path, and it is passed as the folder argument to `IsInsideFolder`. A name like `obj` hides that role, and a reader has to trace it through the reassignment. I'll rename it `helpFolder` in both handlers. That matches what it holds from the Substring onward, and it is already close enough at the start, since the raw prefix is where the folder comes from.

The rename is purely local. `obj` appears only in the declaration, the LastIndexOf call, the Substring reassignment, the path concatenation and the `IsInsideFolder` call. I'll change every one of those in both methods so nothing points at the old name. I'll keep `LastBSlashIndex` as it is, because its casing is odd but it is clear, and renaming it would widen the edit for no gain. The existing comment about the no-backslash case, where LastIndexOf returns -1 and Substring(0, 0) gives an empty string, still holds word for word.

In the first handler the file is opened with `Autodesk.AutoCAD.ApplicationServices.DocumentCollectionExtension.Open(Application.DocumentManager, filepath, false)`. `Open` is an extension method on the document collection, so `Application.DocumentManager.Open(filepath, false)` compiles to the same call. It only needs the `Autodesk.AutoCAD.ApplicationServices` namespace in scope, which it probably already is, since `Application` and `Document` are used unqualified. I'll keep the `false` argument, which opens the drawing for writing, and the comment that explains it. The second handler's open call lies past the part I'm editing, so I'll check whether it uses the same qualified form and make it consistent if so.

There is no behavioural change to pin down here. A quick manual check is enough. For each command, a valid name should still open and activate the drawing. A name like `..\..\x` should still print the existing Hungarian error and return. An empty input should still be skipped by the `fname.Equals("")` guard.